In the example form, the "Read …" confirmation after a successful read trims and reads the raw input box a second time instead of reporting the text that was actually parsed. The message should show exactly the value that was parsed, taken once.

Right now the read handler declares `text` inside the `try`, trims `raw.Content` into it, and parses it as hex or decimal. Because `text` goes out of scope when the `try` ends, the `ticker.Show` call after the fields are filled calls `raw.Content.Trim()` again. The parsed value and the displayed value therefore come from two separate reads of the box. In practice they should match, but the message is meant to confirm what was parsed, so it should use the same string.

I plan to move the declaration of `text` above the `try` and use it in the `ticker.Show` message. I could move the `ticker.Show` call into the `try` instead, but that would put it ahead of the field updates and the `ticker.Hide()` that the comment says must come first. One thing changes: the trim now runs outside the `try`, so whatever catch follows no longer covers an exception from reading `raw.Content`. The content is probably never null, but that still needs a look. To check the change, enter a value with surrounding spaces and confirm the Info message shows the trimmed text.